Winning an online match in the hosted game does not show its ending. Nothing offers to submit the winning turn, no Victory/Defeat banner appears, and no victory screen shows the rated game's XP and skill-rating change. The HUD pieces a match needs are also incomplete: the blitz countdown and the players' clocks, and the teams' life bars, which should move when a team's victory unit is hit. The daily-quests popup is also missing in a match. A won online match should play its full end sequence the way the shipped game does.

Right now the HUD builder wires up the chat layout, the new-version popup and the challenge victory screen, and the game controller gets only the daily-quest-completed popup. The game state label is a bare object with no UILabel child, so the banner has nothing to write "Label_Victory" into. The two team health bars are sliders with no foregroundWidget, so probably their value never shows anything. TimerLeft and TimerRight have no sprite and no time label. labelBlitzTimer has no holder and no hourglass beside it. The online end popup and the VictoryScreen1 component are never set up at all.

I'll add the missing children where the layout already has the objects. The banner gets a "label" UILabel and an empty HallAndGlory holder for the glory shown with a victory. A BlitzTimer widget takes labelBlitzTimer and a HourglassAnimated sprite. Each clock gets a UISprite and a "time" label. Each health bar gets a "Foreground" sprite assigned as its foregroundWidget. I'll also load DailyQuestsPopup onto the GameController next to the completed one. The online end gets its own method, OnlineVictory, beside VictoryScreenChallenges in the prefabs file. There it puts ConfirmPopup on popup_confirm_defeat_novictoryscreen and VictoryScreen1 plus Popup on the victory screen, with the extra-card icon and a bonus row. It must run after the other HUD pieces so layout.victoryScreen is already in place. The event names the HUD listens for (the banner, the state change, the turn timer stop) also have to map onto the GameEvents handlers.

Tests should pin the behaviour down. A hot-seat hit that takes the enemy victory unit from 12 to 8 should set team2HealthBar to 8/12 and leave team1HealthBar at 1. A full online win should open the ConfirmPopup, then after submission open VictoryScreen1 and set the banner text. That screen should count XP to 2 and show rating 1016 with a delta of (16).